When I drag the stream brush diagonally down and to the left, it points down. Other diagonals seem to favour the sideways direction, so this one feels inconsistent. Diagonal drags should always flow sideways first, so painting behaves the same whichever way I drag.

Reorient on StreamBrush checks the target against the start in a fixed order. It checks toX > fromX for right first, then toY > fromY for down, then toX < fromX for left, and after that probably up. So a down-right drag becomes DirRight, but a down-left drag hits the down test before the left test and becomes DirDown. Only down-left breaks the sideways-first rule. Up-left probably already resolves to left, because the up test comes last. I fix this by moving the left branch ahead of the down branch, so both horizontal tests run before either vertical one. Comparing the size of each axis would be a different rule. The method is built as a priority chain, so reordering keeps its shape and behaviour for straight drags.

A test should drag from (5,5) to (4,6) and expect DirLeft. A pure downward drag to (5,6) must still give DirDown. A zero-length drag must return false and leave the direction unchanged.